The program crashes at startup on malformed command lines: a first argument shorter than two characters, or only one argument, throws instead of ending cleanly. The Word path lookup also gives up entirely when the per-user registry entry exists but has no default value, instead of trying the machine-wide entry, and it leaves the per-user key open. Both should fail or fall back gracefully.

Today any non-empty args array enters the export branch. args[0].Substring(2) throws for an argument shorter than two characters, and a lone argument fails later at args[1]. Since both the export path and the log folder are needed, I require more than one argument before entering the branch, so a single argument no longer gets there. For a too-short first argument I give an empty path rather than throwing. That probably reaches the existing empty-path handling downstream, but I still need to check that CSmartPublisher treats "" as "no path".

In the registry lookup, GetValue(string.Empty).ToString() throws when the key exists but has no default value. The catch then returns false, so the machine-wide fallback is never tried. Convert.ToString turns a null into "", which lets the LocalMachine branch run, because that branch is consulted only when no path came back. Only _regKey is closed at the end, so I also close _curUserKey once the per-user read finishes. Tests should cover zero, one and two arguments, a one-character first argument, and a per-user key that has no default value.